The corner-frame logic in the MapBounds behaviour is hard to follow because of its names. The four corner images live in a field called `LR`, as if it held only left and right. The "every renderer is in front of the camera" flag is just `b`. The vertical edges are `t` and `y`, and `t` is actually the bottom edge. Please rename these so the code reads for what it does. The frame must keep behaving exactly as it does now: same corner targets, same easing, same selected and unselected colouring.

The behaviour runs a loop once per physics step. Each pass collects every Transform under `mapRoot` and skips any without a Renderer. If a renderer's bounds centre projects behind the camera, the flag `b` goes false. Otherwise that renderer's screen extents widen `vMin` and `vMax`, and the flag is ANDed with `arn`. When the flag survives, four clamped edges are computed and turned into targets for the LT, LB, RT and RB corners, and the corners are coloured as selected through `SetColors(LR, true)`. If the flag fails, or the outer branch parks the corners at `board`, the corners are coloured as not selected.

Nothing here is broken. The trouble is that the names mislead. `LR` suggests a left/right pair, but it holds four images in the order LT, LB, RT, RB. `b` says nothing about what it tracks. Worst is the vertical pair. `t` comes from `vMin.y`, `y` comes from `vMax.y`, and LT and RT use `y` while LB and RB use `t`. Read quickly, `t` looks like "top" and the LT/LB wiring looks reversed. It is actually correct: the minimum y is the lower edge and is what LB and RB should get. A reader could "fix" a bug that does not exist. `transforms_arr` is just noise.

So I plan pure renames. `LR` becomes `cornerImages`, `b` becomes `allInFront`, `transforms_arr` becomes `transforms`, and `l`, `r`, `t`, `y` become `left`, `right`, `bottom`, `top`. I considered also reshaping the logic, for example pulling the edge maths into a helper or swapping the four corner vectors for a small struct. I am not doing that here. It would mix behaviour risk into something meant to be a readability pass, and the clamp expressions and `w / 2.1f` limits read fine once the outputs have honest names. I am leaving `arn` alone for now. Its meaning comes from the bounds loop body, and I would want to read that carefully before naming it.

A few things need care. `b` is written in two places: the plain `false` assignment for renderers behind the camera, and the `&= arn` line. Missing either would fail to compile, or could bind to some other symbol. I also need to check that no `left`, `right`, `top` or `bottom` already exists in that scope or as a member the new locals would shadow. `LR` appears to be a private field without serialization, so renaming it should not drop any inspector data. I still need to check that no other method in the class uses it.

The loop's comments stay accurate after the rename. That includes the worked example about `w` 1080 and the note about empty renderer sets pushing the frame to the screen edges. The `board` fallback and the `Lerp` easing with `speed` are untouched. Similar clarity renames are happening in other scripts around the same time, but none of them touch this class's members, so nothing outside this file needs to follow.

A test should pin down that behaviour is unchanged. Give it fixed bounds that project in front of the camera, then assert the LT/LB/RT/RB targets: left and right from `vMin.x` and `vMax.x`, top from `vMax.y`, bottom from `vMin.y`, each clamped to the `2.1` fractions. Assert that the corners are coloured selected. A second case puts one renderer's centre behind the camera and expects the unselected colouring. Both should hold identically before and after the rename.